On the report options screen, the "save as PDF" box appears for every report, yet ticking it does nothing useful: no PDF is saved. The box should appear only for the vacation receipt. There, ticking it should save the receipt as a PDF named after the report title, in the company's folder for the month.

Right now SR_Preenche shows Frm400x.chkPDF for every option. The comment says menus without PDF hide it again later, but users still see the box where it means nothing. The real gap is in Imprimir_ContraCheque. It only honours the box when chkPDF.Visible and chkPDF.Checked are both true. By the time printing starts, Frm400 is hidden, so Visible reads false and the PDF branch probably never runs. Even when that branch does run, it only prepares FrmPrint and saves nothing. So I'll set the box's visibility from Opcao = "RELATO_CONTRACHEQUE_FERIAS" when the screen is filled, rather than show it and rely on each menu hiding it again. In the printing routine I'll test only Checked, then send the job to the PDF printer and move the file it writes into C:\Lannelor-Relatorios-emPDF.

Other menus must no longer show the box. I should check that no caller depends on the box being shown first and then hidden. A test should open 2-1-5, assert that the box is visible, tick it and run the report. It should then find the PDF by title, company and month, and check that its text holds ANA's figures. Finally, opening the month summary afterwards should show the box hidden again.